Tests for cutscenes, door and platform panels, and player switching are hard to write. Each one has to rebuild a player with its Rigidbody and Animator, create game objects that start inactive, and spell out active-state checks on groups of objects by hand. I want shared setup and assertion support in the engine test base so these level-script tests stay short and readable.

The abstract EngineTest base offers Make, Add<T> and Printed today. The player movement test builds its player from Make("PlayerOne") plus three AddComponent calls. The switching test declares a local AssertPlayerOneSet that runs Assert.All over fixed arrays. The new cutscene tests need the same player setup, and the cutscene and trap tests need many objects that begin inactive (text prompts, cutscene cameras, effects), and many checks that a set of objects is all on or all off. Copying that code into every test, or writing another local helper in each one, would add noise.

I will add three protected static helpers to the base. MakePlayer(tag) attaches Rigidbody, Animator and then Player in that order, probably because Player looks up those components, and returns the Player. Tests that need rb or anim can still get them with GetComponent. MakeHidden creates an object and calls SetActive(false). AssertActive(active, params GameObject[]) checks activeSelf, not activeInHierarchy. The switching test then replaces its local helper with two arrays and paired AssertActive calls. The existing tests must still pass once they use the helpers.